After the route export finishes, the route screen's input and output folder boxes keep their old paths, while the folder boxes that get cleared belong elsewhere. Also, the output file name should come from the selected file's name alone, whatever the selected path looks like.

In the route export, each checked row of ルートファイル選択リスト gives a path in w_ファイル名. That full path is copied into w_moji, and a loop starting at w_pos = 1 strips everything up to each backslash to leave the file name for the output. This works only as far as that hand-written loop handles the path. It is probably fragile for paths it does not expect, such as other separators. I will pass the path through IO.Path.GetFileName first, so w_moji already holds only the name. I will keep the loop. With no backslash left it should leave the name as it is, but I still need to confirm that its exit condition does this and does not cut anything. The file-selection export in another file uses the same idiom and gets the same fix.

After the completion message, the code clears 入力フォルダ.Text and 出力先フォルダ.Text. Those are the wrong controls for this screen, so the route folders stay filled. I will clear ルート入力フォルダ and ルート出力先フォルダ instead. Clearing the DataSource and setting sd_out stay as they are. A test should check that a full path produces an output named after the bare file, and that both route folder boxes are empty after export.